Stars are counted in two places that drift apart. The rewarded video and the Tapjoy offer wall add stars on the game server, but the gem label in the shop and the stars saved on the device do not follow. Stars earned offline never reach the server, and after a purchase the device does not pick up the server's new total. The server and the device should always agree on one star count, both online and after an offline session, so players see the stars they actually have.

The shop test `The_rewarded_video_and_the_offer_wall_add_their_stars_on_the_server` checks the star total only with `ServerGem()`. For the offer wall, it raises `OnSpendTapjoyCurrency` with a balance of 25 itself and expects 35 on the server. Nothing checks `m_Label_Gem` or the stored "gem", so a device that falls behind the server goes unnoticed. In `Net_ST`, `OFF_Save` writes "OFF_gem" and sets `INVEN_GEM` but never tells the server. A login does not send the saved stars. A successful inventory reply fills `JSON_INVEN_NOW` but never refreshes the star total. That is the cause of the drift.

I make the server and the device treat one number as the star count. While connected, a "gem" save also sends a `VALUE_SET` to the server. A login or social login is followed by the saved "OFF_gem" when that key exists. After a paid inventory reply that is not an `INVEN_NOW` refresh, I ask for `INVEN_MONEY`, and its answer overwrites both `INVEN_GEM` and "OFF_gem". Pushing the device value at login is simpler than merging two counts. It does mean the device total replaces whatever the server held, so the ranking-reward test has to seed "OFF_gem" and expect the larger totals.

The shop test should show the label and the stored value following the server after the video, after the offer wall and after the hint purchase. The offer-wall step should take its expected reward from `G.TapjoyManager.OfferBalance` rather than a raised event. The new total of 30 suggests that balance is probably 20, and I still need to confirm that. A closed shop must still ignore a late Tapjoy event.